A stored licence that has already expired should stay expired. Today, once the machine's clock is set back to a date before the licence's end date, the app opens as licensed again, even though a later date was already seen on this machine. In that case it should show the same clock-is-wrong state that the trial already shows, so the licence's end date is respected.

In `Yukle`, the licence branch runs first. If `Gecerli` passes its date checks against `simdi`, it sets `Lisansli` and returns. Only after that does the code call `DenemeOku`, apply the `_sunucuAn` correction, compare `simdi + SaatPayi < d.son` for `SaatYanlis`, and `DenemeYaz` the new last-seen time. So while licensed, the last-seen time is never consulted and never advanced, and the licence branch cannot know that the clock went backwards. I am moving the trial read, the server-time correction and the last-seen write ahead of the licence branch, and computing a single `saatYanlis` flag. The licence branch requires that flag to be false, and the `Engel` selection reuses the same flag. This keeps one rule instead of a second, parallel comparison just for licences. `SanalMakine` still takes precedence in `Engel`.

`YenileAsync` returns early when it is not time to renew. I am making that path call `Yukle` so that last-seen keeps moving forward even when the server is not contacted. The class summary also needs to say that last-seen is tracked while licensed. The test saves an expired belirteç, loads at T0+40 and expects `DenemeBitti`, then loads at T0+10 and expects `DenemeBitti` with `SaatYanlis`.